This file no longer compiles. Two assembly-level attributes at the top are referenced through namespaces that do not contain them. Once it builds, the zip written with ZipOutputStream must still keep the entry name from T.U(53) exactly as given. The SharpZipLib in use now treats entry names as paths, so it may rewrite this name or throw on it. Readers of the archive expect the name unchanged.

The header refers to DefaultDependencyAttribute and LoadHint as members of System.Reflection, but both live in System.Runtime.CompilerServices. It also refers to an attribute under System.Diagnostics that is declared in System.Reflection. I only correct the namespaces. The arguments stay the same, LoadHint.Always and Exclude=true, and the other attributes stay as they are. A using directive would also work, but every other attribute in this header is fully qualified, so I keep that style.

The zip code creates a ZipOutputStream over rms, sets level 9, and puts a single ZipEntry named T.U(53). As I understand the SharpZipLib in use, the stream passes each entry name through a transform that cleans it as a path. A name that is not a legal path then makes it throw, and other names may be changed. Before, this library stored the name exactly as given. Setting os.NameTransform to null before PutNextEntry restores that behaviour for this one stream, and leaves the library's default in place everywhere else. I add a short comment explaining why. Other ZipOutputStream call sites may have the same problem and still need a look. A test should write the archive, read it back, and check that the entry name equals T.U(53) exactly and that the content round-trips without an exception.